The fixed-length live chart never scrolls. The series starts empty, so the very first timer update fails, and after that the timer is never started again and the chart stays frozen. Any other error during an update freezes it the same way. Ticks can also overlap, because the timer keeps running until a queued update gets around to pausing it. The chart should show a full, fixed-width window from the start, keep scrolling after a failed update, and never run two updates at once.

Right now the constructor sets up PlotModel and starts _timer with no data points. Each tick of OnPointDataArrived_FIFO queues work with Task.Run, and that work first pauses the timer, then calls PlotModel.Points.RemoveAt(0) before AddDataPoint. With an empty series, RemoveAt(0) throws. The empty catch swallows the exception, so the timer is left paused and the chart dies on its first tick. The existing comment even admits this. There is also a gap: the pause happens on the pool thread, not in the callback, so with a 10 ms period another callback can fire and queue a second update before the first one pauses the timer.

I could guard RemoveAt with a count check, but then the window would grow until it filled, and the series would no longer keep a constant length. Instead I'll pre-fill the series in the constructor, adding zero-valued points for x from 0 up to plotXVal. New points then carry on from plotXVal, and the first removal always has a point to drop. The new comment calls the window 0..98, so I need to confirm that plotXVal really starts at the value that matches. I'll move the pause into the timer callback itself, before Task.Run. I'll also re-arm the timer in the catch with the same timeout the success path presumably uses, so a failed update only skips one point. Concurrent access to the points from pool threads stays as it is and probably deserves a look later.

A test should check that right after construction the point count equals the initial plotXVal. It should check that the count stays the same after several ticks and that x values keep increasing. It should also check that the chart keeps updating after an update throws.